Instantiating a UI prefab under a parent gets its size wrong. Prefabs not stretched to the parent lose their own size, and stretched ones end up one unit larger than the parent. Stretched prefabs should fill the parent exactly, and others should keep their own size.

Today the helper resets anchoredPosition3D and localScale. When stretchToParent is set, it moves anchorMin and anchorMax to the parent's corners. Then, in every case, it sets offsetMin to zero and offsetMax to Vector3.one. That final write is the bug. A stretched rect overshoots the parent by one unit at the top-right. A non-stretched rect keeps its prefab anchors but loses its designed size and becomes a rect only one unit across between them. The comment even says the offsets apply "either way", which is exactly what should not happen.

I'll move the offset reset inside the stretch branch and set both offsets to Vector2.zero, so a stretched rect matches the parent exactly. A non-stretched prefab keeps whatever offsets and size it was authored with. I'll also fix the comment. Callers that relied on the forced offsets when not stretching probably still need a look. The gold ink icon in the dialog box passes true, so it should now fill its image slot. A test should check two things: a stretched child's rect equals its parent's, and a non-stretched prefab keeps its sizeDelta.